The View menu's Toolbar entry does nothing. Clicking it leaves the toolbar on screen, and the entry shows no check mark. The Status Bar entry already works: it hides and shows the status strip and tracks that state with a check. Toolbar should behave the same way so users can free up space and see whether the toolbar is on.

Right now toolBarToolStripMenuItem_Click has an empty body. In the designer, toolBarToolStripMenuItem has no Checked, CheckOnClick or CheckState settings, so the item never toggles and toolStrip1 never changes. The status bar item is the model. Its test shows that clicking it hides statusStrip1 and a second click shows it again. I'll do the same for the toolbar. In the designer I set the item to start checked, with CheckOnClick on. In the click handler I set toolStrip1.Visible to the item's Checked state. With CheckOnClick, WinForms flips Checked before Click fires, so the handler reads the new state and doesn't need to toggle anything itself.

I'll extend the existing test to loop over both name pairs. It fetches each strip as a ToolStrip, which also works for StatusStrip since StatusStrip derives from ToolStrip. For each pair the test checks that the item starts checked. After one click, both the strip's visibility and the check should be off. After a second click, both should be on again. That ties the check mark and the visibility together for both menus.